When the server answers the history, results or report requests with an error page, such as an HTTP 500 with HTML instead of JSON, the info panel locks up. The blocker and loading overlays stay up, the View buttons stay disabled, and the player cannot use any tab again. Each tab should instead recover: the history tab shows "Error Connecting to server" and hides its overlays, and the results and report tabs become clickable again. Separately, the bet details list is far too tall, and its height should match its row count.

The history and results coroutines in InfoPanel call JsonMapper.ToObject on the response with no guard. When the body is HTML, the parse throws inside the coroutine and Unity ends it there. So the code that hides blocker and historyLoadingPanel, or resultLoadingPanel, and re-enables resultViewBtn never runs. Report does the same thing and also indexes keys like "playedChips" directly, so it fails even on valid JSON that lacks those fields.

C# iterators cannot put a yield inside a try that has a catch, so I can't wrap a whole coroutine. Instead I wrap only the parse. I then check the shape of the result, because JSON that parses but is a bare string or number would still break the indexing that follows. History needs an object. Results accepts an object or an array. On failure I hide the overlays, re-enable the buttons, set infoMsg for history, and yield break. In Report nothing yields between the parse and PopulateGameHistory, so that whole block can go in one try. Its catch re-enables the info panel's reportBtn, and reportViewBtn is re-enabled after it as before.

Two smaller bugs are worth fixing at the same time. pageNumberTxt is overwritten after the else branch, so the "0" it sets never shows. The bet details height multiplies by BetDetailsPaneInitialPosition.y twice, because containerHeight already includes that factor. The new test maps the history, results and report endpoints to 500 HTML responses. It checks the message text, that the overlays are hidden, and that the View buttons and the Report tab are interactable. The existing details test also checks a height of 50 per line for two lines.